Every network callback checks whether a request succeeded by comparing result.Error against a different spelling of the success value. In this file it is NetworkManager.Result.ErrorCode.None. Callers need one shared, canonical way to ask "did this request succeed?" so they all agree and keep building.

In the follow-list screen, both completion callbacks gate their work on result.Error == NetworkManager.Result.ErrorCode.None. That covers the first-page fetch, which clears m_datas and m_ListDatas and refills them, and the paged append that adds entries batch by batch. Across the project the same check is spelled many ways. Some use NetworkManager.ErrorCode.None, some NetworkManager.ErrorCode.NONE, some NetworkManager.Error.None, some Result.RESULT.SUCCESS and some Result.ErrorType.SUCCESS. Those names can't all name the type that result.Error really has.

I'm standardising on a single NetworkError.NoError value. Adding aliases for each old spelling would only keep the confusion alive. So every caller, including the friend menus, deck, quest, ADV and sample screens, has to switch together. Any call site I miss will probably fail to build. The meaning stays the same, because the success branch runs only when there is no error. A test should confirm that a successful follow-list response repopulates the list and that an error leaves it untouched.